The report row class in the data layer does not match the other row classes any more. Its column schema describes types with old names such as LongInt, Bool, Int and VarChar. Its row-state field is also referred to by a name the rest of the data layer no longer uses. As a result, the report row class is out of step with the shared types and will probably fail to build against them.

I want it to use the same type vocabulary and the same row-state member as the other row classes. Column meanings, captions, flags and load/copy behaviour should stay exactly as they are.

Today the static ColumnsDescription for the report row declares ID, CompanyID and RequestorUserID as EDataBaseTypes.LongInt. Deleted is Bool, Revision is Int and Description is VarChar. The remaining columns use DateTime, Text and Byte. Every place that resets or copies the row state writes to mRowState. These are the load path, the three accept/refresh methods, the copy into another TReportRow and the object initializer in GetOriginalRow. The other row classes are being moved to one vocabulary: Int64, Boolean, Int32 and String for the types, and ERowState.Normal held in __mRowState__. This class has to follow, or it stops agreeing with the shared enums and base members.

The type mapping is straightforward. LongInt becomes Int64 and Bool becomes Boolean. Int becomes Int32. VarChar becomes String, which is the short-string counterpart; Text is left for the long ReportSettingsXml column. I considered turning Description into Text, because it is Text in the map-group and zone classes. That would change what the column means rather than just renaming it, so I keep it as the short-string type. DateTime, Text and Byte already fit the new vocabulary and stay as they are. I change nothing else in each CColumnSchema call: captions, flags, the trailing "EReportType" enum hint on Type, and argument counts. The map-group class also switches its access modifiers from Default to Public, but this class passes none, so I leave its calls as they are.

For the row state I use the field name __mRowState__, which the map-mark row already uses. I do not add a property or keep an alias, because the other classes assign the field directly. A second name would just bring back the inconsistency. The value stays ERowState.Normal everywhere in this file, since it already uses the capitalised member. The map-mark class needs its lower-case normal corrected, but this one does not.

The delicate spot is GetOriginalRow. The object initializer sets each property, and each setter calls Modify(). The row state is assigned last so that the new row ends up Normal. That ordering has to survive the rename, so __mRowState__ must stay the last member in the initializer. It must also be writable from inside the class, which I should confirm where it is declared, probably on the base row type. The doc comment above the method names the field, so I update it too. In the copy routine the target's state should still come from this row's current state, not be forced to Normal.

Other files are changing as well. I still need to check that every remaining reference to the old enum members and to mRowState across the data layer is gone. That includes the parts of this file I am not editing, and any SQL or schema consumers that switch on EDataBaseTypes values. If anything persists those enum names as strings, it needs a look too.

A test should load a report row and assert that its state is Normal afterwards. It should also check that GetOriginalRow returns a row marked Normal even though its setters ran Modify(). Copying a modified row should carry the modified state across unchanged. Finally, ColumnsDescription should report Int64 for ID, CompanyID and RequestorUserID, Boolean for Deleted, Int32 for Revision, and String for Description. The remaining column types, names and captions should be unchanged.